When every pairing approach has run and exactly one invoice row is still unpaired while exactly one PO line is still open, that row stays unpaired and the invoice does not pair in full. The leftover row should go to the leftover PO line, so otherwise-matching invoices don't land in manual review.

The pairing approaches match rows by material number, by description text or by price. A row whose text and unit price both differ from the PO line, like "Gadget" at 9.5 against a PO line of 10 per unit, probably falls through all of them. Once the other rows have taken three of the four PO lines, only one row and one line are left, and no other pairing is possible. The row should take that line's POItem and keep its own amount, 95, rather than the PO's total. It should not be matched on a looser text or price tolerance, since that would change how every other row pairs.

The fallback must apply only when the count is exactly one row and one open line. The existing test that expects a row with no POItem and Item_Amount 8 probably covers a case outside that condition, and it has to keep passing. The new test should pin down three things: a LinePairingSuccessful reason code, POItems 10, 20, 30 and 40 in row order, and 95 on the fourth row.